The TL1 device code hard-codes its tuning numbers: the 65536 bounds for the session ID and command ID, the 2000 ms UDP receive timeout, the limit of 3 send attempts, and the 1000 ms network timeouts elsewhere. These should come from the internal configuration so they are defined in one place and can be adjusted without hunting for literals. Behaviour should stay the same with the current values.

Right now the constructor picks `_sessionId` with `_random.Next(65536)`, and `MakeCmdId` shifts it left by 16 and adds another `Next(65536)`. The UDP send path sets `ReceiveTimeout = 2000` and loops while `retryCount++ < 3`, which allows three sends. `InternalConfiguration_T` already defines `SessionIdMax` and `CmdIdMax` as 65536, but its doc comments say outright that TL1Device ignores them and uses the literal, so the two can drift apart. The other network class has three separate `new CancellationTokenSource(1000)` calls. My plan is to swap each literal for a named member of `InternalConfiguration_T`: `SessionIdMax`, `CmdIdMax`, `ReceiveTimeoutMsec`, `ReceiveTryCount` and `NetworkTimeoutMsec`. I still need to check that the last three exist with values of 2000, 3 and 1000, and add them if not. That avoids a second settings mechanism, and the values stay as they are.

The doc comments on `SessionIdMax` and `CmdIdMax` need rewording, because they will no longer describe the literals. Some code comments still quote numbers, such as "up to 2000 ms", "1 s" and "attempts 0, 1 and 2". They are right for now but would go out of date if the settings change, so I should reword them to refer to the setting. There is also a hidden limit: `SessionIdMax` has to stay at 65536 or less, or the shift into the upper 16 bits stops working as intended. A test should check that a command ID's upper 16 bits equal the session ID and its lower bits stay below `CmdIdMax`, and that a device that never replies gets exactly `ReceiveTryCount` sends.